The check for whether the app runs under Mono is written out as the same Type.GetType("Mono.Runtime") test in several places: the help menu handler, the clock layout code and the client-height helper. I want one shared answer that every Mono workaround reads, so the test is written once and all of them agree.

In mnHelp_Click, the handler asks Type.GetType("Mono.Runtime") each time the Contents or Index item is clicked. When that returns non-null, it opens the help file plainly, because Mono's help has no contents or index view. The same lookup appears in KeepClientHeight in MainForm and in the clock code that places the hidden anchored buttons and the progress bar by hand. Copying a reflection string into each workaround invites one copy drifting, and it repeats a lookup whose answer never changes while the process runs.

I'll put a static readonly bool, OnMono, on MainForm, set once from that same test, and have all three sites read it. The help handler, inside MainForm, can use the name unqualified. The clock code must write MainForm.OnMono, so internal access is enough. Behaviour should not change. A check should confirm that help under Mono still opens the file without a navigator, and that on Windows Contents and Index still open their own views.